PlayEffect is supposed to ignore a repeat request for the same effect id within a single frame. Today it decides "same frame" by comparing the frame's delta time. Frames that happen to have equal delta times are treated as one frame, so legitimate plays get dropped, and frames with differing delta times are never treated as the same. Repeat suppression should key on the actual frame.

Right now PlayEffect stores Time.deltaTime in _lastPlayEffectTime and treats a matching value as "still the same frame". If the stored value matches and _lastPlayEffectIdDic already has the id, it returns false. If the value differs, it clears the dictionary first. But deltaTime measures how long a frame took. It does not identify which frame it is. Under a capped or fixed frame rate, consecutive frames can report identical deltas. When that happens the dictionary is never cleared, so a second play of an effect in a later frame is wrongly refused, and the Add call is never reached in that case.

Time.frameCount is a counter that moves on every frame, so comparing against it gives exactly the per-frame grouping the comment already claims. I'll switch all three uses and update the comment to match.

Storing frameCount in _lastPlayEffectTime probably works without changing the field's declared type, assuming it's a float. That needs a look, and so does the field name, which now reads oddly.

A test should check two things:
- Two calls with one id in the same frame: the first succeeds and the second returns false.
- A call on the next frame: it succeeds even when deltaTime is unchanged.